Two private helpers in this script are named ExhaustRandomResolveCardsFromDrawAndDiscard and ExhaustChosenResolveCardsFromDrawAndDiscard. The "Resolve" part of each name is unclear, and the names are long enough to make the dispatch branch hard to read. Anyone reading or maintaining the exhaust logic should be able to tell from the names alone that one helper exhausts random cards from the piles and the other exhausts player-chosen ones. Behaviour must not change at all: same RNG stream, same ordering, same preserved-type handling.

The entry point branches on `forceDirected || relic != null`. If that holds, it flashes the relic and calls the chosen-cards helper. If not, it asks for a preserved `CardType?` through `ChoosePreservedCardType` and then calls the random helper. The health cut comes after either path. Both helpers are private static async Tasks that take `choiceContext`, the player, `totalCount` and `excludedCard`, and the random one also takes `preservedType`. The only problem is naming: "Resolve" adds nothing a reader can use, and "FromDrawAndDiscard" makes each name very long. The section comments (直接消耗 for direct exhaust and 导向消耗 for directed exhaust) already describe the difference more clearly than the names do.

I'm renaming them to ExhaustRandomCardsFromPiles and ExhaustChosenCardsFromPiles. That keeps the Random/Chosen split, which is the distinction that matters, though the pile-selection comment on the directed helper does not say which piles are involved. I'm not merging the two into one method with a mode flag. Their parameter lists differ, and their bodies differ too: one uses `player.RunState.Rng.Shuffle` and the other runs an interactive pile-then-card choice. A mode flag would mix those concerns. Signatures, parameter order and bodies all stay the same.

Because both methods are private, the only call sites should be the two in this dispatch. I still need to search the project for the old names, including any string or reflection references, before I'm sure. No tests should need new behaviour checks. An existing test of the random path that relies on Shuffle-stream determinism, with the enemy health cut on CombatTargets, should pass unchanged, and the build itself confirms that nothing still refers to the old names.